Opening the full activity list fails when an activity name contains no letter or digit, such as "---". Such an activity should still appear in the list, filed under the first section, so the booking screen stays usable whatever names the server sends.

GetSectionNum picks a section for each label. It skips any leading character that is not a letter or digit and tries the next one. Its own comment says that a label with no letter or digit at all ends up calling Substring(0, 1) on an empty string and throws. The fix there is to return section 0 for an empty label, which matches the digit '0' bucket. I keep that fix small rather than rewriting how characters are skipped.

This test file needs a regression check in the J11/J12 hours-and-times flow. Before tapping "Full list", I add an activity named "---" with Id 106 to rig.Server.Data.Activities. I hold rig.Server.Gate while doing it, because the fake server probably reads that data from another thread. The test then asserts that the full list still shows "Reistijd" and also shows ". ---". That second string is probably how a row is rendered, which proves the odd name made it into the list and did not crash it. I also update the test's summary to mention the letterless name.